The calendar fields StartWeek and EndWeek have misleading names. StartWeek actually holds the week shown to the player, and EndWeek holds the displayed year, not a week. Code that feeds ranking CSV names, save headers, tournament settings and config values reads as though it compares years against weeks. The fields should be named for what they hold, with no change in behaviour or saved data.

In the scheduler, the year returned by WeekToDate is compared against Calendar.EndWeek, and StartWeek is then used as the shown week. The config export writes StartWeek as "Week" and EndWeek as "YearDate". Elsewhere EndWeek is set to StartYear plus StartOffset, minus one while Week is 0. It is also formatted with D4 next to StartWeek in CSV names and stored as the save's LastYear. So EndWeek is really the displayed year, and StartWeek is the displayed week, mapped to 52 when Week is 0 after the first season. The names invite mistakes, such as the comparison `year <= EndWeek`, which looks like a type error even though it is correct.

I am renaming the fields to ShownWeek and ShownYear, and ResetStartWeek to ResetShownWeek. I am not reworking how the values are derived. Every read and write has to move together: the save/load order in the calendar's serializer stays as it is (week, then year), the new-game reset to 52 and StartYear−1 stays, and so do the bracket TrnWeek/TrnYear settings and the CSV filenames. The compiler will catch any stragglers. A test should check that a save round-trips with identical bytes and that the config keys "Week" and "YearDate" get the same values as before.